The address selection has nothing to read the city, area and street lists that the client now keeps as local JSON files. Users should be able to pick a city, then its areas, then their streets, from data loaded from those files.

The startup download step now writes cities.json, areas.json and streets.json into the local assets folder. Nothing in this file describes those records, so AddressManager cannot turn the text into objects. I'll add plain serializable classes whose field names match the JSON keys exactly: id, name, status, city_id, area, area_id, street. Cities can carry their areas and areas their streets, so nested data can be read too. JsonUtility cannot parse a top-level array, which is why I'm adding a small wrapper per list. The reading code then has to wrap the raw text in an object whose key is cities, areas or streets.

The foreign keys city_id and area_id are strings, while id is an int. This probably mirrors how the server emits them. Filtering areas by city therefore needs a conversion, and a mismatch there would silently give empty lists. A missing nested array just leaves that field unset, so callers should guard against that. A test should parse sample files and check the counts. It should also check that filtering areas by a city's id and streets by an area's id returns the expected entries.